The test that covers sending, signing and querying a batch only checks that the EnviarLoteRps response echoes the batch number and a receipt date. It never confirms that a protocol number comes back. That number is what the caller uses to follow up on the batch, so the test should require it.

Right now Lote_assinado_enviado_e_consultado calls Executa("EnviarLoteRps", certificado) inline inside a single Assert.Contains. That call only asserts the "<NumeroLote>1</NumeroLote><DataRecebimento>" fragment. A response could drop or mangle the Protocolo element and the test would still pass. The test then moves on to ConsultarLoteRps, which in a real flow depends on that protocol.

I'll keep the send response in a local string named envio and run two separate Contains checks against it. That way the request is sent once, not twice. Sending twice would probably change server-side state such as the batch or protocol numbering and break the later lote assertions. The new check looks for "<Protocolo>1</Protocolo>". Since this is the first batch sent, protocol 1 is what I expect to see. Keeping the two checks apart, instead of combining them into one longer fragment, means the test does not depend on the order or neighbours of the elements.